In the product DTOs, the type behind a product's linhaProduto is called Categoria2. The name says nothing about what it holds and reads like a duplicate of Categoria. It should carry a name that matches the product-line field it models, so the DTOs are easier to read and maintain.

The product DTO namespace has a class Categoria2 with a single double id. The product detail type uses it only as the type of the linhaProduto property. The XML doc on that property explains that Categoria2 has the same single id as Categoria but is a separate type, so values cannot be assigned from one to the other. The numbered suffix hides that intent. Because the shapes match, it would be tempting to reuse Categoria for linhaProduto. I want to keep the types distinct, though, because the comment points out that keeping them separate is deliberate. So I'll give the class a meaningful name, LinhaProduto, matching the property.

Renaming a class does not change the JSON member names. Deserialization should still bind linhaProduto and its id as before. I still need to search the project for other references to Categoria2, such as mappers or tests, and update them. I'll also update the doc comment so it names the new type. This sits alongside similar naming cleanups elsewhere, such as URL constants and ValidaPreferencias. A test could deserialize a sample product with a linhaProduto object and check that its id comes through.